Local variable names in several places are cryptic or oddly cased. In CreateEncryptedStorage, the initialization vector is named with an irregular mixed case. We want consistent camelCase naming so the code reads cleanly and matches the naming cleanup in related files, with no change in behavior.

In CreateEncryptedStorage, a random key and a random initialization vector are generated. The vector is stored in a local named iV, then passed to Crypto.Encrypt for the blob and again inside the loop that encrypts the key with each entry in encryptionKeys. The capital V breaks the usual C# camelCase convention for locals and stands out next to the other names. The same kind of cleanup is happening elsewhere: short names like p, ss, s and d, and a flag called error that actually means success.

I will rename iV to iv in its declaration and at both uses, and change nothing else. Because it is a method-local variable, nothing outside the method refers to it, so no other code needs updating. The arguments and their order stay the same, so the output does not change. A round-trip test that encrypts a blob and decrypts it with one of the encryption keys would confirm the method behaves exactly as before.